In the discard inventory screen, edits made to rows that are already in the record when the screen opens are not noticed. Only rows added afterwards react to changes. Also, when the user lacks the reported-loss authority, the screen shows its warning but does not shut down cleanly, and the command checks can then fail because there is no inventory loaded. Every row should respond to edits, and that path should close quietly.

Right now, once the inventory is initialized, the view model hooks only `CollectionChanged` on `DiscardInventoryItems`. `OnItemPropertyChanged` probably gets attached to items from inside `OnItemsCollectionChanged`, so rows that were already loaded never get it. That means editing quantity or units on a preexisting row does not trigger whatever recalculation or command refresh the handler does. The fix is to walk the existing items right after hooking the collection event and subscribe each one directly. I keep this after `InitializeDiscardInventory()`, as the existing comment requires, so reloading units doesn't fire handlers during setup. I still need to check that `OnItemsCollectionChanged` doesn't also subscribe items on a Reset or reload in a way that would double-subscribe these rows.

In the `HasDisableReportedLossAuth` branch, the code shows the message box and then calls `Close()`. That branch never initializes `DiscardInventory`. Closing this early, probably before the view is fully bound, is fragile. Setting `IsOpen = false` lets the hosting view react through the binding instead. I should confirm that `IsOpen` is what the host actually observes.

Because the view may still evaluate commands in this state, `CanClear` and `CanNext` dereference a null `DiscardInventory`. Using a null-conditional makes the comparison false when it is null. `CanClear` then returns false, and `CanNext` falls to its else path. Other members that touch `DiscardInventory` unguarded still need a look. Tests should check three things. Changing a property on a preloaded row reaches `OnItemPropertyChanged`. The no-authority path leaves `IsOpen` false. Both can-execute checks return false without throwing when no inventory is loaded.